Two Persian-to-Gregorian date helpers carry dead weight. Each one splits the input string, converts the year, month and day into local integers it never uses, and copies values through temporaries with unhelpful names like `now` and `endDate`. This makes the methods hard to read and hides what they compute. Please tidy them so the intent is obvious, without changing what they return.

Both methods take a Persian date string `f` of the form year/month/day. They copy it into `miladi`, split it into `miladiGir`, then run `Convert.ToInt32` on each part into `ssss`, `mmmm` and `dddd`. Those integers are never read, because the `pc.ToDateTime` call parses the parts again with `int.Parse`. In the second method the converted date is also assigned to a variable called `now` and compared against `endDate`, which actually holds today's date with the time stripped. The names suggest the opposite of what the values are, and the result is built through an extra `endtat` string. I can split `f` directly, drop the unused integer locals, and rename `endDate` to `today`. Then I can return the difference between `tarikhMiladiyePorsAz` and `today` straight away. I'll keep the midnight truncation and its comment, since that is what keeps the day count whole.

Behaviour should stay the same. Dropping the `Convert.ToInt32` calls only removes an earlier parse of strings that `int.Parse` parses again, so bad input still throws, just from the later call. The sign and formatting of the returned `TotalDays` string are unchanged. A test should pin these down: a future date gives a positive count, a past date gives a negative one, and today's date gives "0".